Two multi-selections made of the same number of MTP devices (phones, cameras) are treated as the same source, even when they are different devices. Both device members probably have no storage path, and that is all that gets compared. Selecting a different set of devices should count as a new source, so the app notices the change and does not reuse the old one.

Today `SameAs` compares the top-level `RootPath` and `MtpDeviceId`, then the member counts. It then zips the two `Members` lists and checks only that each pair has the same `RootPath`. That covers multi-selections of storage cards. For a multi-selection of MTP devices, the members are probably told apart only by `MtpDeviceId`, and their `RootPath` is probably null. If so, ticking two different phones compares as equal to ticking two other phones. I'll compare `MtpDeviceId` per member alongside `RootPath`, the same way the top-level check already does both.

Order still matters, because the zip is positional and the doc comment says "same order"; I'll extend that comment to mention devices. Mixed selections of cards and devices work too, since each pair must match on both fields. A test should build two multi-selections whose device members differ only in `MtpDeviceId` and expect `SameAs` to return false. It should also check that identical device lists in the same order still return true. Callers that rely on `SameAs` to detect a source change still need a look to confirm they behave correctly.